The base command class in NCLiteCore.Commands is littered with comments that are only issue-tracker keys, such as NCAX-…, NCAXC-…, NCAXE-…, NCG-…, FA-… and AERO-…. Some of them sit alone on a line, and others are prefixed to an explanation. These references mean nothing to anyone reading the code now, and they clutter the motion and learning logic. Please strip the ticket references throughout the file. Keep any real explanatory text that follows a tag. Behaviour must not change in any way. The goal is code whose comments explain intent rather than point at an external tracker.

The file has a lot of comments that carry bug-tracker identifiers. Some stand alone, for example "// NCAXE-99" at the top of TestWristPosition, "// NCAXE-25" before FeatureClean, "//NCAX-293" before the error/TriggerUI check, "//NCAX-605", "//AERO-190", "//NCAXC-1", "// NCAX-333", "// NCAX-237", "// FA-310" and "//NCAX-146". Others are trailing tags with nothing else, such as "// NCAX-321" after GetCurrentPosition, "// NCAX-457 / NCAX-691" on the SearchDistance assignment, "// NCAX-431", "// FA-328" and the repeated "//NCAX-147" after every MoveToPrehitAndMeasure call. A third group puts a tag in front of a sentence that actually explains something: the safe-height comments about the clearance plane, the NCAX-386 note on the projection sign, the NCAX-488 note that GetCounters reads only X, Y and Z, the NCAX-551 note about saving part coordinates, and the FA-341 "avoid going through Location" remark.

The cause is simple: these tags only pointed at external tickets, and they don't help a reader understand the code. I want to remove them without losing any of the real explanation. So there are two rules. A comment that is nothing but a tag gets deleted, along with its line if it sat on its own line. A comment that has real text keeps that text and loses only the tag and the separator in front of it, which may be a hyphen, a space-dot, a colon or a comma. The NCG-8449 comment above m_findCenter becomes "Find Center & Find Core checkbox". The CreateMeasureRotaryRequest overload loses "//NCAX-111 // FA-400 ," but keeps the note about moving back and forth so the measurement starts from the same direction each time.

I considered rewriting the surviving sentences to fix their grammar, such as "If it reach here" or "active ABC can be change". I'll leave the wording alone. The aim here is to remove tags, and rewording would mix in subjective edits that reviewers would have to check for meaning. Blank lines and brace placement also stay as they are, except where a tag line is dropped entirely.

The main edge case is to touch only comments. Several tags trail real statements, such as the MoveToPrehitAndMeasure calls, the GetCurrentPosition calls, the `if (!m_useClearancePlane && safePoint[2] > -1E+10)` condition and the AddError call with FailureReason.TraverseFail. In each of these I have to cut only from the `//` onward and leave the expression exactly as it is. The `/// <summary>` XML doc comments are not tracker tags and stay. Comments without a ticket key, like "Check to see if more points are needed." and "Adding m_totalLearnPoin != 0 condition for safety reason", stay as they are, apart from the NCAXC-97 suffix on the first.

Nothing else has to change. No identifiers, signatures or default parameter values move, so callers of CreateMeasureRotaryRequest, GetSafeRotationTipHeight and the rest are unaffected. I'll still search the rest of the project for similar tags later, but that is separate work and not part of this file.

Because only comments change, there is no new behaviour for a test to check. The check that matters is that the project builds and the existing command tests pass unchanged. A text search of this file for the tag patterns (NCAX, NCAXC, NCAXE, NCG, FA-, AERO-) should come back empty. Comparing the compiled output before and after would confirm that no executable line changed.